In the Manage Members screen, an admin who filters by status (for example Active) and then taps Clear still sees only the filtered members. Clearing should bring back every member, such as a pending Sam Jones. Until it does, the Clear action is misleading.

The clear handler resets PageNo and AllMembers and reloads with SortByName and an empty search. It passes filterStatus through unchanged, and a comment says so outright. The handler probably also sets the radio buttons back to "All" by assigning Checked from code. Setting Checked from code does not raise CheckChanged, so whatever normally updates filterStatus never runs. The old status stays in place and LoadData fetches the filtered page again. The fix is to set filterStatus to null in the handler before LoadData is called. I could try to make the programmatic Checked change fire the event instead, but that depends on control behaviour and could trigger a second load. An explicit reset is more direct. The comment should change to explain why the reset is needed.

I also want a UI test that logs in as sam@example.com on "Junior membership" and opens Manage Members, which shows "Pending approval". It then filters to Active and checks that Sam Jones is hidden. Finally it taps Filter, then Clear, and checks that Sam Jones appears again.